The club leagues cannot be kept yet because there is no league object that pulls its competitions together. This file has classes for league awards and other league parts, but nothing for the league itself. Opening a league should load each of its competitions and gather every class they hold as a league class spec, so classes can be set up once. Reporting should know which classes each competition contributes. Entrants should be findable by full name or alias, and leagues should sort by name in lists such as the menu's league combo.

Right now the league award and the other league parts each have a class derived from their base with an IComparable sort region, but the league itself has no class like that. The menu screen imports leagues and fills a league combo, so it needs a concrete league type that can be built, searched and sorted. I add it in the same pattern: it inherits clsLeagueBase, passes the optional parent to the base constructor, and sorts ascending on Name, with ToString returning the same key so combo boxes show the name.

For building, I go through LeagueCompList. A competition counts as loaded only when its Path is not empty, the file exists and importLeagueCompetition succeeds. Then I walk currComp's media and classes, add a clsLeagueClassSpec named by leagueClassName when no spec of that name is listed yet, and call getLeagueClass on the competition. Any other case, including a failed import, goes to useStoredComp. If the user declines there, the whole build returns False. At the end I sort the spec list. The league classes read currLeague, so the caller has to set it before building. I state that in the doc comment rather than pass the league around, because that would mean changing the other league classes.

For results, I build the league first, then give each competition a fresh lClsList and call getlcls only for league classes whose Spec exists and is not Ignore. Classes without a spec are skipped rather than failing. Entrants, aliases, class moves, member exclusions and per-class scoring are larger pieces of work. I keep them out of this step and say so in the doc comments, so nobody takes these methods as complete. findAliasEntrant matches "FirstName LastName" or a non-empty Aname. The empty check stops a blank alias from matching a blank name.

Tests should pin down several things. A league whose competition file is missing returns False when useStoredComp declines. Spec names come out unique across several competitions that share a class, and in sorted order. Ignored specs leave no entry in lClsList. Alias lookup finds entrants by both full name and alias. CompareTo orders leagues by name.